The registry rule runner is full of throwaway temporaries: a string that holds each loop's result before it is appended, path strings built only to be passed on, and redundant casts and ToString calls. This makes the code harder to read. Tidy it up without changing what gets written or returned.

In this method, errDesc gets its text through a local erStrTemp. erStrTemp is assigned from loop1Step1, loop2Step1 and loop3Step1 in turn, and each time it is appended right away. The temporary does nothing, so I append each call's result straight onto errDesc and drop the declaration. The calls keep their fixed order: HKCR, then CLSID, then Applications. The hkcr.OpenSubKey("applications") argument is still evaluated at the same point. The returned string should therefore be byte-for-byte the same.

The same cleanup applies elsewhere. In the TypeLib helper, result2 goes away and the key is still closed after loop3Step1 returns. The (object) casts on SetValue go, since SetValue takes its value as object and the string converts to it implicitly, so the same overload is called. The one-use path and typeof locals are inlined, and name1.ToString() on something that is already a string is dropped. A test should confirm that the combined error text and the registry values written are unchanged for a sample hive.